When the ERP web API can't be reached, loading the active groups in the article search page throws, and nothing tells the user what went wrong. The failure should appear as an error message, the way a failed lookup by code already does, instead of breaking silently.

Right now CargarGrupos calls _data.QueryAllExpr<Grupos> with the Activo filter, assigns the result to grupos, and sets grupoSeleccionado to the first group's GrupoId, or 0 if there is none. There is no guard around this. If the query throws, for example because the connection is refused, the exception leaves the method. The user gets no alert, and grupos and grupoSeleccionado keep whatever they held before. The lookup by code already reports such failures through _optView.MessajeErrorTryShow. The group load should report them the same way.

I'll wrap the query and both assignments in a try/catch and pass ex.Message to MessajeErrorTryShow. Picking a row from the results in ConsultaArticulos needs the same handling around CargarDetalleArticulo. The page test should point the ERP URL at an unreachable address and count "Connection refused" alerts as they build up. That means one alert after consultar, then one after buscar. Next it restores the URL, filters to get rows, breaks the URL again, and clicks seleccionar for a third. No render follows the message, so the test has to spin-wait on the alert list itself.